The tournament settings editor shows up for the wrong format. Today it appears when the fight format is selected, but these settings (judge count, score judging principle, bracket generation type) are meant to be edited only for the pattern format, within the edit permission date.

Right now SettingsVisible is true when the edit permission date, compared by date only, is today or later and _tournament.IsFightFormatSelected is true. The fields loaded just above it are JudgeCount, UseScoreJudgingPrinciple and DefaultBracketGenerationType. Judged scoring fits the pattern format, so keying visibility on the fight format looks like the wrong flag. The fix is to test IsPatternFormatSelected instead. I keep the date check exactly as it is, with the >= on .Date, so the whole last day still counts. I also update the comment so it says pattern format.

I am not touching the date logic, and I am not adding a combined format check, because the request is only to swap which format enables editing. I should look at whether other code or views assume the fight-format rule, and whether a tournament can have both formats selected. A test should pin down four cases. With pattern selected and the date today or later, the settings show. With fight only, they are hidden. With pattern selected but the date yesterday, they are hidden. With pattern selected and the date exactly today, they still show.